The scanner type read back from the SETUP section of the configuration INI is still clamped against the old sensor enum bounds. Stored types must map onto the reworked sensor type set: valid types such as AlligatorVimba should survive a write/read round trip, and an invalid or missing value should fall back to DSP.

Right now the read path takes ScannerType from the SETUP section, defaulting to 0. It raises anything below SensorTypeID.MikroCAD to MikroCAD, and caps anything at or above REM to REM - 1. The sensor enum is being reworked elsewhere. Unknown becomes None, the Unknown-prefixed members become DSP, AlligatorPylon1394, AlligatorPylonGigE and AlligatorVimba, and there is a Last sentinel. The old MikroCAD/REM bounds no longer describe that set.

I will clamp the lower end to DSP and the upper end to Last - 1. I use the Last sentinel instead of hardcoding AlligatorVimba, so a type added before the sentinel is accepted without touching this code again. The configuration control, however, still checks validity against the explicit DSP..AlligatorVimba span, so the two ranges could drift apart and need a look. Whether the default 0 lands inside the range depends on the enum's numbering, which I still need to confirm. A test should pin two things: AlligatorVimba written and read back stays AlligatorVimba, and writing None reads back as DSP.